World-space text drawn straight to the screen without a viewport is pushed away from where it belongs, because the view's origin is always added to it. Text given a viewport should keep its current placement. Text with no viewport should appear at its own world position.

Right now, when `worldPos` is true and there is no `renderTexture`, the text drawing path adds `_view.X` and `_view.Y` to the coordinates every time. The later transform through the view then takes the view's origin back off and scales by `Scale`. That round trip makes sense when the caller hands us coordinates that are relative to a viewport and counts on us to anchor them at the view. A caller that already passes true world coordinates and no viewport, though, gets the origin added once too often, so its text drifts by exactly the camera offset.

The smallest fix is to add the origin only when a `viewport` is supplied. Callers that pass a viewport behave the same as before, and render-texture drawing is unchanged. I'm keeping the existing `worldPos` flag instead of adding a new one so that callers don't change. I'll also correct the class doc, which says text "at the view" always gets the origin. I should check the call sites that pass a null viewport with `worldPos` set, because they probably compensated for the old offset. A test should pin down that world text with no viewport lands on screen at its world position minus the view origin, scaled. It should also pin down that text with a viewport is unchanged.